The DateTime-to-string converters in the common mapper support code name their local variable "sourse", a misspelling of "source". It is a small thing, but it reads like a mistake, gets in the way of searching, and should be spelled correctly without changing what the converters do.

Both explicit implementations of AutoMapper.ITypeConverter, the one for DateTime and the one for DateTime?, cast context.SourceValue into a local named "sourse" and then call ToStandardizedString on it. The nullable one uses the null-conditional call, so a null input gives a null string, and the comment there says as much. The only problem is the spelling of that local. It is scoped to each method body, so renaming it to "source" touches nothing outside those two methods and needs no other edits.

I am keeping the casts, the null-conditional call and the comment as they are, because this is purely a readability fix. Behaviour should stay the same. A test would probably be worth having anyway to pin the existing contract: a non-null DateTime maps to its standardized string, and a null DateTime? maps to null rather than a formatted default. That guards the rename against any accidental change in logic.